The Active Directory user synchronization job can be set to remove users from linked portal groups (RemoveUserFromGroup under SchedulerJobs:SynchronizeADUsersJob), but nothing checks how it behaves when that is on. A mistake there would silently strip people of group memberships, and with them their permissions, on every scheduled run. With removal enabled, a sync should take out of a linked portal group only those users who are no longer in its directory group. Anyone still in the directory group must stay in the portal group. I want that behaviour covered by an automated test.

The existing Active Directory tests run the import and check what it produces. One of them confirms that jnovak ends up with the right email and in the portal group linked to a directory group, and that the svc account is skipped. None of them turns on the option that removes members. SynchronizeADUsersService reads its settings from an IOptionsMonitor<SynchronizeADUsersJobOptions> under the named key "SynchronizeADUsersJob", and RemoveUserFromGroup there switches on the removal pass. That pass is the risky part, because it takes memberships away.

I want a test that sets up a fresh registered directory through the class's existing RegisterAsync helper, under a name of its own ("Removing"). It adds an "Architects" ActiveDirectoryGroup and a new portal ApplicationGroup, and links the two with AddIdentityDirectoryGroupAsync. The test then runs the sync with removal on and asserts that jnovak is a member of that portal group afterwards. This probably depends on the fake directory listing jnovak in Architects, as the earlier test suggests; I should confirm that before relying on it. Giving the test its own directory and group keeps it apart from the earlier test's state.

I see two ways to turn the flag on. One is to change the portal host's configuration, but that host is shared, and the flag would leak into other tests. Instead I build a throwaway ServiceCollection and configure the named options there with RemoveUserFromGroup = true. I construct SynchronizeADUsersService directly from that monitor, a NullLogger, and the portal's IServiceScopeFactory, then await SynchronizeAsync. This avoids waiting on the scheduler, and the run works on the portal's real data through new scopes. The test file needs the usings for Microsoft.Extensions.Options, Logging.Abstractions and the Services.Scheduler namespace where the options type lives. I still need to check that the service's constructor takes exactly those three arguments in that order.

The test's main job is to confirm that removal is not too eager. Someone still present in the directory group must survive a removal run. That is the failure users would notice, since it costs them access. The test does not check that someone missing from the directory group actually gets removed; that could be a follow-up once the fake directory has a suitable user. I read the group and user again in a new scope after the run, so the assertion sees what was saved rather than cached objects.